The settlement tests do not cover the case where a member-card payment meets a benefit whose mutual-exclusion list names other payment types. That case needs a test asserting the benefit is still listed and its discount is counted exactly once, so later changes cannot break it unnoticed.

PosApi.CheckDishesMutual takes a payment and a list of benefitList entries and returns the names of matching benefits. Through out parameters it also gives the summed discount, the program ids, the template ids and a fanjie string. A benefit's mutualpmid is a comma-separated list of payment types it excludes. The case I care about is a payment of pmtype 3 (member card) checked against a benefit whose mutualpmid is "1,2" (Alipay and WeChat). I expect this benefit to be reported, not excluded. I also expect its discount to be added once and not once per entry in the list. Double counting is easy to get if the loop runs over the split ids. From the signature and existing behaviour I take it the method is static, which still needs a check.

The test builds one benefit: programid 7, name "Lunch", discountprice 5, templateid "T7". It asserts that the names come back as 【Lunch】, that money is 5, that pmids is "7" and that tids is "T7," with its trailing comma. I leave fanjie unasserted because its expected content for this case is unclear. No production code needs to change for this test.